Several places in the game code carry casts that convert a value to the type it probably already has, such as the float cast on rainReward when the rain reward label is built. They add noise and analyzer warnings. The casts should go, with the displayed text and computed prices unchanged.

When the reward text appears, rainRewardText is set to the raincloud sprite followed by "+" and NumberFormatter.FormatTimeLeft applied to rainReward, which is explicitly cast to float first. rainReward is probably already a float, so the cast does nothing except make a reader wonder whether a narrowing conversion is intended. The same pattern shows up elsewhere in the project: a decimal cast wrapped around Math.Round of a decimal in the water slot price code, and a float cast on costMultiplier inside Mathf.Pow in the cost formulas. I am cleaning up all of these together so the intent is plain.

I remove the cast rather than change the type of rainReward or add a FormatTimeLeft overload. That keeps the meaning identical and touches no signatures. If rainReward turns out to be a double or a decimal, the compiler will reject the call, so the build itself tells me whether the assumption holds. A check should confirm that the rain reward label renders the same formatted time for a sample reward as it did before, and that the DOScale animation and the activation of rainRewardText behave as they did.